When the same fit step is fitted more than once on one R controller, such as a first fit and then a refit, and R then exits, the step reports the error once for every fit it has run. It should report the exit only once.

Each call to FitStep.Fit probably attaches the step's handler for R exiting to the controller it is given, and nothing detaches it. A second Fit on the same controller then adds a second handler, so one exit raises ErrorOccurred twice. Guarding on a "subscribed" flag would break if the step were later fitted on a different controller. Instead, I detach the step's handler from the controller before attaching it again, so each controller holds at most one. I still need to check whether the handler should also come off a controller the step used earlier, and whether the second FitStepOptions flag changes which path subscribes.

The test uses a recording controller whose Exit() raises the exit notification. It fits the parent-with-metabolite model twice, first with false and then with true as the first FitStepOptions flag. It then calls Exit() once and asserts exactly one error.